Pressing Enter in the athlete ID boxes on the event and pole vault pages puts a line break into the ID instead of finishing entry. The ID should stay on one line as typed, for example "123". Enter should carry on as it does elsewhere on the form, so a typed ID is never corrupted.

Both txTE_ATID and txPV_ATID are designer-built with Multiline set to true, MaxLength 8 and a single-row height of 16. With Multiline on, the TextBox takes the Enter keystroke itself and inserts a newline. The ID then carries a break, and the form's own Enter handling never sees the key as a commit. Nothing about an eight-character ID needs more than one line. The fix I want is to turn Multiline off on both boxes rather than strip "\r\n" in a key handler or in the text-changed path, because that would only treat the symptom. The box sizes, locations and tab indexes stay as they are.

What Enter then triggers depends on handlers I still need to check. The test should type "123\r" into txTE_ATID and assert that the text stays "123" and the measurement goes ahead. It should also type "304\r" into txPV_ATID, then check that the text stays "304" and that focus moves on to txPV_OFFSET.